The example host's RTE demo stops short for intervention services. When it runs GenerateRteComponent, no intervention points or services are configured. The only output is the returned module. Nothing is written back to the project, and you cannot see what the RTE's own component looks like. The two test-point commands fall back to whatever points the Rte module already has, and they print only names. I want the example to configure a realistic set of intervention points and services, then show the generated RTE component's ports, interfaces, data element types and runnables. Point listings should include each point's kind.

The host builds an ExampleProject, an input, and a controller, then switches on the part-method name. For GenerateRteComponent it calls the controller with either the value collection, the Rte container and input.GetModule<IRte_RteIntervention>(), or the whole input. It prints the result and stops. For UpdateTestPointConfiguration and CheckTestPointCompatibility it takes input.GetModule<IRte>().RteIntervention?.RteInterventionPoint and falls back to the existing points when there is none. Both print just GetName() for each point, and the compatibility case prints nothing but the boolean.

The real gap is that no intervention points or services are configured, so the generator has nothing meaningful to build. I mean to use an ExampleInterventions helper, built from the project and the input's IRte, to supply the points: the Controller's send point, the Monitor's server call argument and so on. On top of it I'll add services. IvsSpeed goes on IvSendSpeed, IvsCall on IvCall, and IvsOs on a new point of kind Os. Each gets a value-access-point output. The first service also gets an enable, IvEnable, and a value-access-point input. With that spread the result covers an enable port, an input port, output ports and runnables with different access shapes. I also set RteInterventionEnabled.

I could keep passing IRte_RteIntervention straight from the input. But it would carry no services, and configuring them on a separate object would split the data from what the input-based call form sees. Building on the IRte wrapped from the same input probably keeps both call forms looking at one configuration. So the three-argument form now gets that Rte module back from the setup routine.

Two more things are needed. First, generation probably resolves the project through the project manager, so I set ProjectManager.ActiveProject to the example project; otherwise it would run without a project context. Second, the returned module has to land back in the ECUC values. EntityExport.Export(project.Rte, result) does that before I inspect anything. After that I print the component. I walk from project.Rte's ModuleDescriptionRef through SwcBswMappingRef to SwcBehaviorRef, take its Owner as ISwComponentType, and list each port with its type, its sender-receiver interface and its data elements with their types. Then I list each runnable with its Symbol and its counts of DataReceivePointByArguments and DataSendPoints. Any link in that chain can be null if generation produced nothing, so every step uses null propagation with empty fallbacks. A port whose interface isn't sender-receiver still prints, just with empty interface details.

The test-point commands now get their points from ExampleInterventions, not the bare fallback, so they work on the same real set. Both print each point with its RteInterventionPointKind, and the compatibility check also lists the points after the call, since the ref list may change. One thing I'll keep: the Os point is added only in the GenerateRteComponent path, so the test-point commands see the helper's default points only.

Tests should pin down the generated component exactly. That means the port names and directions, interface names, data element names with their base types, runnable symbols and what each runnable reads and writes, and the package paths of the type, BSW implementation and SWC-BSW mapping. Separately they should pin the names the update command assigns to sender-receiver, inter-runnable and client-server points, and which point sets the compatibility check accepts.